The report generator breaks or gives wrong results on everyday input. A blank line in an AAVSO report or in the optimization list makes it throw. A short row in a LesvePhotometry CSV makes the CSV error check throw. On a machine whose culture uses a decimal comma, such as German, magnitude errors written with a dot are misread, so the error-limit filter and the double-reading optimizer choose wrongly. The optimizer can also hang on some duplicate sets. Blank lines and short rows should be ignored, numbers should always be read with a dot, and optimizing should always finish.

The merge loop adds every line it reads: the header from the first file, then the readings. A blank line goes into `al` as well, and later steps call `Substring(0, 1)` on entries, which throws on an empty string. The optimization-list reader has the same fault, because it calls `line.Substring(0, 1) != "#"` with no guard. The CSV error check splits each row on commas and reads `eachcsvfield[20]` and later `[32]`, so any row with fewer fields throws an index error. I will skip whitespace-only lines in the merge loop and in the optlist reader. In the CSV check I will require more than 32 fields before looking at field 20, because 32 is the highest index the code uses. I prefer skipping over try/catch because a blank or short row carries no data and should not be reported.

The numeric problem comes from `Double.Parse` picking up the current culture. Under de-DE the dot is a group separator, so "0.05" is not read as five hundredths, and the comparison between `mags` and `comp`, or against `maxmag`, gives the wrong answer. AAVSO reports always use a dot, so I will pass `CultureInfo.InvariantCulture` at each parse: the two in the double-reading optimizer, the limit from `textBox_MagnitudeError`, and the per-reading error. I am also applying it to the text box. That means a user on a comma locale has to type the limit with a dot. I accept that, because it keeps the limit in the same form as the data.

In the optimizer, `doubleall--` sits inside the branch that decides whether to mark an entry with "!". When a match is found but that branch is not taken, the counter does not drop. That probably explains why `do … while (doubleall > 1)` can spin forever. I will move the decrement so it runs for every matched duplicate pair. Each pass over a match then makes progress whatever the comparison decides. The marking logic stays as it is.

For tests, I want merge cases with leading and trailing blank lines in the report files. I also want a report made up of a header followed only by a blank line, to check that the empty-report detection still names it. The CSV check needs a file with a blank row and a two-field row next to a real NOK row, and only the NOK row should be reported. The magnitude-error and double-reading tests should run under de-DE, and the test class has to restore `CultureInfo.CurrentCulture` on dispose so that other tests are unaffected. The double-reading test should also cover values that differ in how many decimals they are written with, such as "0.05" against "0.020".